The played test for Job 19 covers only the speed-ups, the Buy and Modifier tabs and the shield. It does not check the other half of the job. That half has three parts. The Money tab should list the money packs the player holds. Using a pack on each resource tab should raise that resource on the HUD. And when the player lacks money for a building upgrade, the requirement row's top-up should offer the money pack, and using it should make the upgrade affordable. Without a test, a break in any of these paths goes unnoticed. The test should play all of it as a player would.

Today InventoryAndShieldConsumables registers "Dubhe" with 7 gems. It opens the inventory, buys one speed-up for 5 gems and is refused a second, salvages an extension, then puts a 24 h shield on. Its last assertion is a regex on lblShieldTimeLeft in r.LastScreen. Nothing touches the money or resource tabs, and nothing touches the path from a building's requirement row to a consumable, even though the job covers them.

I extend this same session rather than write a new test. The player already holds the packs the inventory shows, so I only have to add money to the register hook. The hook becomes a block that sets gemCount to 7 and money to 1500. The HQ upgrade takes 2000 money, so 1500 is short of it, and one money pack reaching 2500 is enough. A separate player would repeat the setup and lose nothing by sharing it. After the shield's Use, I dismiss the button popup and go on.

The new steps do four things. First, open the inventory on btnTab2Money and take a screen there. Second, use row 0 on btnTab3Res1, btnTab4Res2 and btnTab5Res3 in turn, each followed by "wait 1" so the consume answer reaches the HUD, then take a screen. Third, close the inventory, zoom out, open the HQ and press btnBuild with a screen, then dismiss the refusal. Fourth, press gridReq/0/btnGo with a screen, Use the offered pack, wait, and take the final screen.

Because the session now goes on past the shield, r.LastScreen no longer holds the shield time. I split r.Output on "== screen:" and index the pieces. The six earlier screen commands put the one after the shield's Use at index 6. The money tab is at 7, the resource uses at 8, the refused build at 9, the top-up panel at 10, and the final state is LastScreen. The shield regex moves to screens[6] unchanged. I must keep the index counts in step with the screen commands, because one extra "screen" would shift every later assertion.

The test should pin down several things. On the Money tab, row 0 should read "Money Pack" with "you have: 2". Three consume requests should go out, one each for 23001, 24001 and 25001, with stack=1 and byGem=0. anResource1, 2 and 3 should show 2500, 1300 and 600, that is 2000+500, 1000+300 and 500+100. The create bldg panel's first requirement should show the v8_icon_cross1 sprite, and the message should read "Not enough resources." The use consumable panel should show "1.5k/10k" and list the money pack with "you have: 2". After Use, a consume request for 21001 should go out. anMoney should read 2500, the panel "2.5k/10k" with "you have: 1", and the requirement tick should switch to v8_icon_tick1. That last check matters most: the top-up has to refresh the build panel underneath, not only the HUD.

The packs and amounts come from the served config, and whether the requirement row's top-up already refreshes its tick still needs a look. The test will show it either way. The "wait 1" after each Use covers the async consume. If a HUD label updates later than that, the assertion would fail, so I'll watch that the waits are enough.